The tests for AS_GetRecords and AS_ApplyUpdates assert behaviour we have not settled on and do not want to lock in. One case treats an empty query string as "read the whole table". Another relies on how an error limit of 0 counts failures across several bad rows. I want the tests to cover only what callers actually depend on, so that they stop blocking changes in those unsettled areas.

In the records test, one AS_GetRecords call passes "" as the query with -1 and expects all three rows of t_rec. The null-query paging case and the explicit "select a from t_rec where a > 2" case already cover the contract we care about. Whether an empty string should act like null is an open question, so I am dropping that assertion and its record count and keeping the other checks as they are.

In the updates test, t_upd already holds two rows by that point. The bad batch repeats keys 1 and 2 and adds {3, "z"}. It is sent once with 0, expecting one error and one message, and then again with -1, expecting two messages and two errors. That ties the test to how the limit argument decides which failures get counted, which is the part I don't want pinned. I am cutting the batch to {1} and {3, "z"} and calling once with -1. The test then asserts errores is 1 and that there is a single returned text containing "values". I am relying on that row being the one that fails, so I need to confirm that against the implementation. The earlier successful apply and the count-of-2 check stay as they are.